Coverage runs break when the reports or output directory path contains a space. The instrumentation step hands vsinstr.exe a path that gets split at the space, so instrumented binaries never end up in the coverage folder. Any output path with spaces should work.

The instrumentation call builds vsinstr.exe's arguments with FileName in quotes but OutputDirectory bare after /OUTPUTPATH:. If OutputDirectory contains a space, the command line splits it into two arguments and the instrumented copy goes to the wrong place or the run fails. Quoting the value is the obvious fix, matching how FileName is already handled. There is a catch: the directory probably often ends with a backslash. Under the usual Windows command-line parsing, a backslash right before the closing quote escapes it and breaks the argument again. So I'll trim trailing backslashes before quoting and leave a short comment saying why. A trailing forward slash is left alone and is harmless before a quote.

The test harness has to pass Reports to msbuild in quotes too, or the space breaks the path before it ever reaches the task. A test should set a reports path containing a space and ending in a slash, run the RunTestsWithCoverage example, and check that coverage/MSTest.exe appears under that directory.